The `activated` flag on the `Control` component, which tells other scripts whether any remote device is connected, can fall out of step with the real set of connected devices, because it is only updated by hand at a few points. It should always give the true answer. Other scripts must keep reading it as `activated`, unchanged.

Right now `activated` is a public bool field, and three spots keep it up to date. The disconnect-all path clears `used` and then sets it to false. The connect handler sets `used[nr]` and then sets it to true. The per-player disconnect handler clears that slot and recomputes it with `System.Array.IndexOf(used, true) != -1`. So the flag is a second copy of facts that `used` already holds. Any new path that touches `used` has to remember it, and because the field is public, any other script or the Inspector can overwrite it and make it wrong.

I'll turn `activated` into a get-only property that runs that same IndexOf check on `used`, and drop the three assignments. The name and read access stay the same, so readers elsewhere should be fine. I still need to check whether anything in the project assigns to `activated`, since that will no longer compile. It will also disappear from the Inspector. A test should check that it reads true after one connect, stays true when one of two devices leaves, and reads false after the last device leaves or after the disconnect-all path.